The Gmail exporter is out of step with the shared stream and mail-service API that the rest of the migration code now uses. Its three download paths (to a file, to an encrypted or plain temp file, and to memory) call Rfc822CryptoStream and GetEmailMessage with hash types, a backing-file mode and an attachments-mode argument that other exporters no longer pass. The exporter should work against the current API again, so Gmail messages still download, still report whether they have attachments, and leave no stray temp files behind.

Every place where the exporter builds an Rfc822CryptoStream passes FileHashType.GetBytesFromStream as the hash type. The plain temp-file branch passes it twice and also asks for BackingFileOperation.TemporaryBackingFile. Each call to googleMailService.GetEmailMessage passes an extra NoAttachmentsMode.Undefined. The other exporters are moving to a different set of names: MessageType.Mail, FileHashType.Md5, Sha512 and None, and BackingFileOperation.Delete, NoDelete and Create. So these references are probably the reason this file no longer lines up with the shared code. I still need to confirm the exact GetEmailMessage signature the service exposes now.

My plan is to map each old argument to the closest current one rather than rework the flow. None of these paths uses a content hash. What they read afterwards is HasAttachments, CompleteWrite and CopyAsByteArray(true), so FileHashType.None fits for both hash slots. For the plain temp file, Delete matches what a temporary backing file was meant to do, which is to remove it when the stream is done. The encrypted branch keeps BackingFileOperation.Create, and the memory path keeps its MemoryStream sized by SizeEstimate with a fallback of 1024. The attachment-mode argument goes away and the three-argument GetEmailMessage is used. I considered picking Md5 or Sha512 to keep some hash, but nothing in these paths reads one, and computing it would only cost time.

There are edge cases I need to check. With Delete, any code that opens tempFilename after the stream is disposed would fail, so I have to look at what happens after CompleteWrite in the deprovisioning and non-deprovisioning branches. I also need to confirm that HasAttachments is still worked out when no hash is requested. Tests should cover all three paths: the message bytes come through intact, the attachment flag is right for a message with an attachment and for one without, and the plain temp-file branch leaves nothing on disk once the stream is disposed.